Some lookup tables return wrong values. The ductile cast iron and PEAD outside-diameter tables hand back steel diameters instead of their own. The dry-system steel Hazen-Williams row (C = 100) gives an equivalent-length factor of 1.000 when it should give 0.713. These wrong numbers feed hydraulic calculations, so each table needs to return its own data, and tests should pin that down.

Today ExternalDiameterData keeps the steel diameters in a private readonly `_pipeexternaldiameter`, and the inherited getters read that array. DuctilCastIronDiameterData and PEADExternalDiameterData each declare their own array of the same name, which hides the base member. They fill it and set `_dataupperlimit` from it, but GetPipeExternalDiameterMet still reads the steel values. I'll make the base field protected and non-readonly, and have each derived constructor assign its array into `base._pipeexternaldiameter`. That is smaller than overriding every getter, and the hiding fields stay as they are. The bounds need a look: both tables set `_dataupperlimit` from their own array, so the indices should line up. In the Hazen-Williams table, row 13 (C = 100) reused 1.000 as its factor. It should be 0.713, and the comment that says otherwise must change too.

In the existing fittings test I'll set HWCFactorIndex to 13, call Calculate, and check that HWCoefFactor is 0.713. A new test will check that ductile iron index 4 returns 76.9 and PEAD index 14 returns 355.0, neither of which is a steel value. Separately, the fitting note for case 2 should join notes 1 and 2 on separate lines.